Some local array names in the NF-e XML generator are misleading or misspelled, and this makes the code hard to read and easy to break. The volume weight arrays are the worst case: one is named as if it held both gross and net weight, and its partner has an unreadable name, even though each holds only one value, net weight (pesoL) or gross weight (pesoB). The names for the authorized documents list and for the ANVISA exemption reason also have typos or mix languages. Please rename these so each name says what the array holds. The XML output must not change.

The generator writes NF-e XML through a StreamWriter. Three blocks use local arrays whose names do not match what they hold. In the autXML block, the semicolon-separated string in autXML[0] is split into DocumentsAutorizados. That name mixes English and Portuguese, while the rest of the file uses Portuguese names such as DocumentosAutorizados would be. Each entry becomes a CNPJ tag when LimpaTexto leaves it longer than 11 characters, and a CPF tag otherwise. In the med block, detProd[i, 205] is split into arr_xMotivoIsecao, which misspells "isencao". The tag it feeds is written correctly as xMotivoIsencao.

The volume block is the one that can cause real bugs. transp[13] is split into arrPesobrutoLiquid, and that array feeds pesoL, the net weight. transp[14] is split into arrpesolOfPesobrutoLiquid, and that array feeds pesoB, the gross weight. The first name suggests gross or both, and the second cannot be read at all. Someone changing this later could easily swap the two and write gross weight into pesoL without anyone noticing. Naming them after the tag each one fills, arrPesoLiquido and arrPesoBruto, makes the mapping clear at a glance. I will keep the mapping itself as it is: index 13 goes to pesoL and index 14 goes to pesoB, exactly as today.

The work is a pure local rename inside each block. I could also restructure these blocks, for example with a small helper for the repeated split-and-check pattern or by guarding the parallel arrays against differing lengths. I will not do that here. That would change behaviour. Today the volume loop runs to arrPesoBruto.Length and indexes every other array with the same `an`. If another field has fewer semicolons, it throws. That risk stays the same after the rename, and changing it belongs in a separate task with its own review. The same goes for the med loop bound on arr_cProdANVISA.Length, which already has an explicit length check for the exemption array.

I must update every occurrence within each scope. In the volume block that means the declaration, the loop bound, the concatenated emptiness check, and both the if test and the write for pesoL and pesoB. In the autXML block it means the declaration, the loop bound, the length test, and both writes. In the med block it means the declaration, the bounds check, the null-or-empty test, and the write. All of these are locals declared inside their blocks, so nothing outside the file can refer to them. The compiler will flag any spot I miss. I should still search the file for the old spellings in case another method declares the same names, because the compiler would not catch that kind of inconsistency.

Edge cases stay as they are because the logic does not change. A CNPJ or CPF with punctuation is still cleaned by LimpaTexto before the length comparison. Empty exemption entries are still skipped. Weights are still formatted to three decimals by FormataValor. A volume entry where every field is empty still writes no vol element.

For verification, generate XML for a note with two volumes, different net and gross weights, and a lacre. Add two authorized documents, one CNPJ and one CPF, and a medicine item with an exemption reason. Compare the output byte for byte with the output before the rename. The test should confirm that pesoL comes from transp[13] and pesoB from transp[14]. It should also confirm that CNPJ and CPF are chosen by the length rule, and that xMotivoIsencao appears only for entries that are not empty.